The panel-enabling switch on MeasureConfig in this form names measurement modes that other parts of the solution do not use. The same enum is referenced as AD/GPIO/Sensor/AD_GPIO here, as ADC/Port/Both in another file, and as TCT5/Digital/None or AXIAL* elsewhere. That drift means the project does not build against a single shared definition of the modes. Every consumer should refer to the four modes (no measurement, port only, ADC only, port plus ADC) by the same names from the common constants.

Right now this file switches on MeasureConfig with cases MeasureConfig_Type.AD, GPIO, Sensor and AD_GPIO, whose comments describe modes 0 through 3. Its using block pulls in PDAT_Network2400_Model2 and three PDAT_Common_Model2 sub-namespaces (PDAT_C2Tool, PDAT_C2Constant, PDAT_C2DeviceCmd). I suspect the cause is that the other consumers each grew their own spelling of the same enum, so no single definition can satisfy them all. The other switches I'm aligning map to one set: ADCOnly, PortOnly, NoneAtAll and PortADC. I'll use those names here as well. The mapping follows the existing case order and panel behaviour: AD becomes NoneAtAll, GPIO becomes PortOnly, Sensor becomes ADCOnly and AD_GPIO becomes PortADC. In each case the Enabled flags stay as they are now. The comment labels for cases 0 and 1 (AD voltage and GPIO) no longer match their new names, and they probably need a separate look.

PDAT_C2Constant appears to be a static class inside PDAT_Common_Model2 rather than a namespace, so a using static is the right way to reach MeasureConfig_Type unqualified. A namespace using would not work for that. I'm dropping the other three imports, and I still need to check that nothing else in this file depended on them. It's tempting to add aliases so the old names keep compiling, but that would keep the drift alive, so I'm renaming outright. The main check is that the enum's numeric values still match the 0–3 order in the comments, because persisted or received configuration values depend on it. After that, a build of the whole solution should show any consumer that still uses an old name.